In the ending sequence, only one Dendy cart ever appears: after the first cart reaches CartEnd1, no further carts arrive. Carts should keep arriving after the first one, and each new cart should be a different colour from the one before, so the ending feels alive rather than static.

Right now the ending test moves a single cart to CartEnd1, checks that its alpha has faded in to 1, and then triggers DestroyDendyCart on that same cart. No later cart comes into play. The behaviour I'm after is a follow-up cart that appears some time after the first one, probably spawned by the ending logic from the DendyCart prefab and so named "DendyCart(Clone)". Each new cart also gets a colour that differs from the previous cart's, most likely by picking a colour from a set and re-rolling if it matches the last one. Where this spawning lives in the ending code still needs a look.

In the test, I rename the first cart to "First Cart" so that GameObject.Find("DendyCart(Clone)") cannot return it. I then run 4.5 seconds, which assumes the spawn delay is at or below that. Next I assert that the new cart's material colour is not equal to the first cart's. Finally I trigger DestroyDendyCart on the new cart and assert that it is gone, confirming that spawned carts are still cleaned up.